A swipe of a tool in a slot fails to register as a "use" when the pointer slides off the slot's collider partway through the drag. The swipe should keep tracking the pointer wherever it goes and fire once it passes the swipe's end. Swipes that run off the object are common, so they need to count.

When the gesture starts and on each move, the code takes the pointer position from evtData.pointerCurrentRaycast.worldPosition. Once the pointer leaves every collider, that raycast is invalid and its worldPosition is probably zero. The difference from StartMouseWorldPosition then becomes nonsense, so the direction check in the Undediced state fails or decides wrong. I'll keep the raycast hit when it is valid, because it gives the true point on the surface. When it isn't valid, I'll fall back to Content.Instance.MainCamera.cam.ScreenToWorldPoint(evtData.position). I'll apply this at both the start and during the move, so the pressed point and the dragged point are measured the same way.

The test should snap the tool into the slot with MoveSprite off and drag from the slot past its edge. Then it should assert that "use" is raised. In the other spin gesture classes, StopDetection sets _CurrentState to NotInitalized before it checks Finished, so a finished spin snaps back anyway. That reset needs to move after the check. A quarter-turn test should pin this down with SnapBackOnFail set, confirming that the finished spin keeps its angle of 80 on release.